The connection-checking code and the error-text helper are hard to read because their local variables carry meaningless names: text, flag, str1 through str6, num, num1 and so on. Someone reading connectionErrorText has to trace each str variable to learn which category or part type it serves, and the curve check in element creation hides what its boolean means. I want these locals renamed to say what they hold, so the code can be reviewed and maintained more easily. Behaviour, message texts, localisation ids and result reporting must stay exactly as they are.

Today the connection check declares a string named text and fills it from connectionErrorText in two places. The first is when a detailed element's endConnectors.size differs from its endNeighbours.size. The second is for the owner of a moved connector, with resultIndex set to results.Count+1. In both places the string goes to results.addResultMessage only when it is not null or empty. Elsewhere, while creating elements, a bool named flag holds the result of CRevElement.isCurve() inside a using block and decides whether a CRevCurveElement is built. connectionErrorText declares str1 through str6 and builds each message the same way: fetch a localised prefix, append a space, then append detailElem.Id64 through a long local named num, num1, num2 and so on.

None of this is wrong. The names just carry no meaning. str6 is the pipe prefix, str5 duct, str4 conduit, str3 bend, str2 tee and str1 tap, but a reader only finds that out by reading each branch. So the job is purely a rename. I am choosing errorText, isCurve, and a prefix name for each category or part type: pipePrefix, ductPrefix, conduitPrefix, bendPrefix, teePrefix and tapPrefix. connectionErrorText already has its own local called errorText. Reusing that name for the caller's variable keeps the two sides reading alike, and because they are separate methods the names do not clash.

For the long locals I want one name, elementId, in every branch. Each one is declared inside its own if/else or if block, so the scopes do not overlap and C# accepts the repeated declaration. A tidier restructure is tempting: collapse the six branches into a lookup of localised id to prefix, or drop the intermediate locals entirely. I am not doing that. Any such change risks altering the behaviour, and I want this to stay a rename only. The order of the null initialisations also stays as it is. tapPrefix, the old str1, is not initialised up front, just as str1 was not, and that is fine because it is only read after being assigned.

Edge cases come down to keeping things identical. The localStr ids (22414, 49124, 49134, 22416, 22418, 22236) and their fallback strings must not change. That includes the bend fallback, which already ends in a space before another space is appended. Fixing that would change output, so I leave it. The elbow, tee and tap branches return directly while the pipe, duct and conduit branches assign errorText, and that control flow stays as it is. The using block around CRevElement also stays, so disposal happens before the isCurve check just as before.

Other files get the same treatment. In the system-membership check, flag becomes found, with the GC.KeepAlive and checked block left alone. Beyond that, I probably should scan the rest of this file for similar generic names, but I will keep this step limited to the methods named here so it stays easy to review.

Since nothing should change in behaviour, a test should pin down output. For pipe, duct and conduit elements, and for elbow, tee, tap and spud fittings, connectionErrorText should return the localised prefix, a space and the element id. Other fittings should still get whatever the fall-through branch returns. A model with mismatched connectors should still produce Error results carrying the same messages and indices, including results.Count+1 for moved-connector owners. Curve and non-curve elements should still be sorted the same way.